The main window code has small readability problems. A local variable is misspelled as "highlighrFile". The print click handler uses the odd parameter names "senderx" and "ex" instead of the usual "sender" and "e". Several calls spell out fully qualified names such as System.Text.RegularExpressions.Regex and System.Diagnostics.Process where short names would read better. I want these tidied so the file is easier to read and matches the conventions used elsewhere, with no change in behaviour.

Right now the constructor builds the path to SqlHighlighting.xshd in a variable called highlighrFile, and uses it in three places: the File.Exists check, the XmlTextReader, and the Path.Combine assignment. The startup code that pulls a database path out of Environment.CommandLine writes out System.Text.RegularExpressions.Regex.Escape and RegexOptions in full. The folder-opening handler calls System.Diagnostics.Process.Start, also in full. print_Click takes (object senderx, RoutedEventArgs ex). None of this is a bug, just noise, and the same kind of tidy-up is going through sibling files at the same time.

I'll rename the variable in all three places and shorten the qualified names. Shortening only compiles if System.Text.RegularExpressions and System.Diagnostics are imported at the top of the file. I still need to check the using block and add them if they are missing. I'm not adding aliases: plain short names match how Path and File are already used here. Changing the handler parameters to sender and e needs a check of print_Click's body. If the body still uses "ex", or declares its own local or catch variable named "e" or "sender", the rename either breaks the build or clashes. The folder handler nearby already uses "catch (Exception ex)", so name reuse is a real risk. The XAML wires the handler by method name, so the method name itself must stay the same.

Nothing functional changes. The regex pattern, its escaping and the IgnoreCase option stay exactly as they are. No new test is needed beyond the project building. A quick manual check is still worth doing: launch with a quoted .sdf argument and confirm it still opens, then use print once.